Our two-item Tuple class breaks when either item is null. Calling GetHashCode throws, and the == operator throws whenever the left tuple holds a null item. Meanwhile Equals already handles nulls without complaint. So a tuple such as ("x", null) cannot be used as a dictionary or set key, and == can disagree with Equals. Null items should hash and compare cleanly, and == should behave the same as Equals.

Right now GetHashCode starts at 17 and folds in first.GetHashCode() and second.GetHashCode(), multiplying the running hash by 23 before adding each. Either call throws NullReferenceException when that field is null, and the doc comment even admits it. Operator == first checks whether the tuple references themselves are null. After that it calls a.first.Equals(b.first) and a.second.Equals(b.second), so it throws whenever a has a null item. Equals, per its documentation, goes through the default equality comparers. The class probably already has Item1Comparer and Item2Comparer for that, so I'll route both GetHashCode and == through those same comparers. I won't add ad-hoc null checks in each place. That keeps all three members consistent, and any future change to comparison happens in one spot.

The default comparer hashes null as zero and treats two nulls as equal. A tuple with null and a tuple with a value in the same slot compare unequal without throwing. The 17/23 scheme stays, so (a, b) and (b, a) still hash differently. I'll update both doc comments to match. Tests should cover several things. Tuples with null in either position must hash without throwing. Two such tuples must be == and have equal hashes, and == must agree with Equals in mixed null and non-null cases.